The shared touch-time field in PropsBase has a misspelled, misleading name ("Frite"). It makes the 3-second re-pickup guard harder to read in every prop. Give it a name that says it holds the time of the last accepted player touch, with no change in behaviour.

Each prop's OnTriggerEnter reads Time.time and accepts the touch only when the collider is "playerBody" and more than 3.0 seconds have passed since m_fFriteTouchTime. It then stores the current time back into that field. So the field is really the last accepted touch time. "Frite" is probably a misspelling of "first", which is doubly wrong because the value is overwritten on every accepted touch. Some subclasses also carry a separate isFirstTouch_b flag, which makes the mix-up more likely. I'm renaming it m_fLastTouchTime in PropsBase. A fresh name is clearer than just fixing the spelling to "First".

The field is protected, so every subclass that reads or writes it has to change too. That means PropsGyroFly, PropsResist, PropsAttack, PropsAbsorbStars, PropsDoubleStars and PropsSuperMan. I still need to search for any other subclass or reflection use. The field is not serialized by Unity, so scene data is not affected. A test should check that a second playerBody touch within 3 seconds is still ignored, and that one after more than 3 seconds is still accepted.